On the cross-check list, the "time to send" column (gonderilme_suresi) shows a negative number. For a check created two days before it was sent, it shows -2 and not 2. It should count whole days forward, from creation to sending, so the figure reads correctly.

The gonderilme_suresi getter returns an empty string when gonderilme_tarihi has no value. Otherwise it subtracts gonderilme_tarihi.Value.Date from kullanici_ekleyen_tarih.Value.Date and formats TotalDays. The subtraction runs the wrong way. A check is created before it is sent, so the result comes out negative. The fix is to swap the operands so the send date minus the creation date gives a positive count. Keeping .Date on both sides still drops the time of day, so a check created at 15:00 two days ago and sent today counts as 2, not 1.something. The doc comment should say "from creation to send" so the direction is clear. It still notes that kullanici_ekleyen_tarih must be set, because .Value would throw if it were null.

A list test should pin this down. It should set kullanici_ekleyen_tarih to today minus two days plus 15 hours and gonderilme_tarihi to today, open frmKarsitIncelemeList, and assert the row's gonderilme_suresi is "2".